The test host's event scene gives the intermission events (Burning Choice and the Limbo Soul Trial) no 3D table presentation. Their choices exist only as flat UI options, so the tests cannot check how these events really play: a surface that drops onto the table, with one button and one label per choice, usable only once the player looks at the table. The host should present both events this way under a world anchor. It should also remove the surface when the event ends, so tests can check the table flow, the labels, which choices can be pressed, and the cleanup.

Right now the host builds the NodeEventPresentationController with only the camera manager, the player's hand and the event view. It gives it no place in the world to put an event's 3D presentation. The Event helper creates each NodeEventDefinitionSO with id, name, category, mechanic, presentation mode, decline and repeat flags, and an intro dialogue id. It never sets _worldPresentationPrefab, so every event's world prefab is left unset. Burning Choice and Soul Trial already switch to the Intermission presentation, but nothing goes on the table for them. The tests I'm updating expect the opposite. For Burning Choice they want no UI Options at all. They want an "Event Surface(Clone)" under "Event World Anchor" whose "Choice 1" is a non-interactable button at first and interactable after "key W". They want labels reading the decline and continue texts, and the surface gone once the flow is back on the map.

So the host needs two things: an anchor object wired into the controller's _eventWorldPresentationAnchor, and a prefab to give the events. I'll add an optional GameObject parameter to Event that defaults to null, so the draining well, pocket riddle and the other table events keep a null world prefab, as now. Only the two intermission events get the surface. A single prefab instance can be shared between them, because the controller probably instantiates it per event, which fits the "(Clone)" name the test looks for.

The prefab itself I'll build in code. It needs a root named "Event Surface" with NodeEventWorldEntranceAnimation for the drop-in. It needs two children, "Choice 1" and "Choice 2", each with a BoxCollider so a click can hit it and an InteractableButton whose _interactable starts false. The test sees "not interactable" before the camera moves to the table, and I don't want anything pressable before then. Each button gets a TextMeshPro child named "Label", inactive to begin with, so an unused or unfilled label doesn't show. NodeEventWorldChoiceView on the root gets the buttons and labels arrays, and Player.Prefab turns the root into a prefab. I'll offset the buttons along x by i - 0.5 so the two colliders don't overlap and a click lands on the intended one.

I thought about leaving these events on the UI options and only adding the world surface to the controller. That wouldn't exercise the path the game actually uses for intermission events, and the Burning Choice test explicitly asserts that Options is empty. Building the prefab inline, like the card Field helper next to it, keeps the host self-contained.

Some things still need a look. I need to check that the world choice view activates the labels when it fills them, because the test helper finds labels with GetComponentsInChildren and that probably skips inactive objects. I also need to check that the controller destroys the instance under the anchor when the event finishes. Soul Trial's interactability has to follow contract availability: both choices are pressable on the first visit and neither on the next location after taking the bag. The test base also changes alongside this. Its wait after entering an event also waits for world labels, and Choose clicks a world choice after "key W" when one has that label, falling back to the UI option otherwise.

The tests should pin down several things. The surface spawns under the anchor. Its choices start non-interactable and become interactable once the view turns to the table. The labels read ОТКАЗАТЬ and ПРОДОЛЖИТЬ for Burning Choice. Clicking the first choice reaches the decline dialogue, with no contract held afterwards, and the surface is gone on return to the map. For Soul Trial, the world choices' interactable states are all true on the first visit and all false on the repeat visit, and choosing "Мешок душ" still grants the SoulBag contract.